The shared test helper for striking a target in a fight always deals normal damage. A charm test that needs an elemental-effect kill cannot use it. That test has to repeat the setup by hand: leave safe mode, break the shield of reason, and build the damage instance. Tests should be able to strike with any damage type and still get the same fight setup.

Right now Strike in EngineTest does three things. It takes the avatar out of safe mode. If the target is a UnitAvatar, it sets its protectionOfRationalTable entry to 4. Then it applies a DamageInstance hardcoded to EDamageType.Normal and EDamageFromType.DirectAttack. The flame-ground kill-crit test in CharmTests needs EDamageType.ElementalEffectDamage, so it duplicates all of that inline. Copies like that drift apart whenever the fight setup changes.

I'll add a trailing damageType parameter that defaults to Normal and pass it through to GetDamage in place of the literal. Putting it after staggerLevel, with a default, keeps every existing caller compiling and behaving the same. The slime test can then name only what it needs, as damageType: ElementalEffectDamage. I'm leaving EDamageFromType fixed for now, since nothing needs it yet. The inline call passed no stagger level or direction, but the kill is what matters there. The test should still see the slime dead after the strike. While I'm in CharmTests, I'll also pull the repeated auto-caster bolt setup into a helper.